Several helpers in the DeliveryAgent Common code assign a result to a local variable, or reassign a parameter, just so they can return it on the next line. The noise makes them harder to read and draws analyzer warnings. Each should return its value directly, with behaviour unchanged.

In GetFormattedStringForLogging, both overloads reassign the incoming message parameter and then return it. The one-argument overload calls the DateTime overload with DateTime.Now. The DateTime overload builds dt.ToString(DateFormat), a pipe, the message and Environment.NewLine. GetDigitsAfterDecimalFormatString puts "0." plus a run of zeros into _Temp and returns that. None of these temporaries does anything, and overwriting a parameter is the kind of pattern analyzers flag. I return the expressions directly. The _s string of zeros stays as its own local because it names the padding. I'm not inlining further, so the string concatenation and the format stay exactly as they are.

The same cleanup fits the performance counter setup, where the result of PerformanceCounterCategory.Create goes into an unused createdCategory. The call stays and only the assignment goes. There are no new edge cases: places of zero still yields "0.", and a null message still concatenates the same way. Existing tests, if there are any, should keep passing. A quick check that the output format is unchanged for a fixed DateTime would pin it down.